When a local project's board is read with the heads-up inbox requested, the inbox never reaches the shell state, so Heads Up never shows blocked tasks or assumptions waiting on the viewer. The inbox should come along with each local board read, while shared projects keep whatever inbox they already have.

Today `WithHost` just swaps in the new `HostCondition` and returns `this` when it is unchanged. The inbox already travels in the board (`HostCondition.Ready` whose `Board.HeadsUp` is set), but nothing copies it into `HeadsUpInbox`. Heads Up therefore sits empty even after a read that asked for it. Because every host update already passes through `WithHost`, that is where I want to lift it out: when the new host is `Ready` with a non-null `Board.HeadsUp` and the active project is not shared, take that inbox. Otherwise keep the existing `HeadsUpInbox`.

Not clearing it on reads without an inbox matters. Ordinary board reads that did not ask for heads-up must not wipe the inbox. Shared projects probably fill their inbox some other way that still needs a look, so `IsActiveProjectShared` guards against overwriting it. Tests should load the sample with headsUp and see rows appear, then answer items and watch the count go from two to one to zero.